When a recording take is stopped after the suit has sent two frames or fewer, the take is discarded, but the webcam video reference keeps recording. The video recording should stop together with the discarded take, and no video should be stored for it.

When recording stops, the studio code checks `activeRecording.Value.FramesCount <= 2`. If that holds, it returns early, before `FlashToFile`. That early return is correct for the motion data. The problem is that the webcam capture started with the take never hears about it, so `VideoReferenceManager` stays in its recording state with nothing to attach the video to. The simplest fix is to stop the video manager in that same early-return branch, using `VideoReferenceManager.I?.StopRecording()`. The null-conditional matters because no video manager may exist in scenes without a webcam. I would rather do it there than add a separate cleanup path elsewhere, because the discard decision lives only in that branch.

In the video test file I add a test that builds a video scene in a temporary directory. It starts capture, ticks briefly, and stops. It then asserts that `IsVideoRecording` is false and that the store's `storingVideo` flag is false, so no video was handed off for storage. Whether twenty short ticks really produce at most two frames still needs checking against the player's frame rate.